When a toast is shown with a DeduplicationKey that matches one already on screen, the new message is silently dropped. A "saving…" progress toast therefore can never become its success or error message. A repeated key should update the existing toast in place.

Inside the lock, the add path returns early if the incoming message has a non-blank DeduplicationKey equal to one in _toasts. The first message therefore wins, and any follow-up with the same key is lost. That fits "don't show the same warning twice" but breaks progress toasts, where the later message is the one that matters. I want to find the index of the matching toast and assign the new message into that slot, falling back to Add when there is no match. Replacing in place keeps the toast's position in the stack. Removing it and re-adding would move it to the front, and I don't want that. Blank or null keys still never match, so they always add.

A replacement doesn't grow the list, so the eviction step that follows needs a check. Its comment says one is removed because exactly one was added. That is probably guarded by a count comparison, but I should confirm it doesn't evict after a replacement. The test should send the duplicate after another toast has been shown in between. With MaxVisibleToasts at 3 it should expect "4", "3", "2 otra vez", which proves the replaced toast kept its slot and took the new text.